When one of these record constructors loads a row by its key and the database query itself fails, the failure is silently dropped. The object comes back looking like a row that simply does not exist, with the key and default values. A real query error should surface to the caller, so it is not mistaken for "not found".

The key-taking constructor here calls Init, copies IslemKod, StokID, DepoID, CariID, KaynakTip, Marka and Kod1 through Kod4 into fields, and then calls Load with a where clause that doubles apostrophes in the string keys. Load returns a ResultInfo, but the constructor throws that value away. A broken connection, a bad transaction or a SQL error therefore leaves an object that cannot be told apart from a missing row. The same pattern runs through many sibling classes, and their constructors need the same fix.

A constructor cannot return a status, so I keep the ResultInfo and throw its Error when that is non-null. A missing row is probably not reported as an Error, so it still yields the key plus the Init defaults. A caller that needs to tell "not found" apart has to check Load itself. Where a neighbouring class has comments saying the Load result is discarded, those comments need rewording. A test should pin down two things: a failing query throws from the constructor, and a query that matches no row does not throw.